The trigger handler in HoleCollisionBehavior is hard to read. When a poro, pirate coin, extra-life pickup or stand-behind-Braum pickup falls into a hole outside Shurima, it spawns a grab poof and a cannonball splash. The local variables for these are named generically, such as component, component2, component3 and gameObject2, so a reader cannot tell which effect each line touches. I want the locals to say what they hold, with behavior left exactly as it is. This matches the same readability cleanup in the other collision behaviors.

Right now, when the trigger condition passes, the handler spawns a "poroGrabPoof" from the object pool at the trigger's position. It enables that poof's UnspawnAfterAnimationCompleteBehavior, disables its FollowTargetScript, and translates and rotates it. It then spawns a "cannonballSplash" at the same position, nudges it slightly on z, toggles its unspawn behavior off and then on, and removes the triggering object through RemovePastBoundaryBehavior. The logic is fine. The trouble is that two different UnspawnAfterAnimationCompleteBehavior instances sit in component and component3, and the splash object is just gameObject2. That makes it easy to confuse the poof's setup with the splash's.

I'll give each local a role-based name: poofUnspawn, poofFollow, cannonballSplash and splashUnspawn. I'll leave gameObject for the poof as it is. Renaming it would touch the long condition-adjacent lines, and the name still reads well enough next to the poof-prefixed locals. I'm not restructuring anything. I won't collapse the off-then-on toggle of splashUnspawn.enabled, because that sequence probably exists to restart the component's enable callback on a pooled object, and removing it could change when the splash unspawns. The translate and rotate values, the z offset and the RemoveObject arguments all stay the same.

Nothing outside this method references these locals, so no other code has to change. The sibling collision behaviors (ice shot, ice claw, Singed shield) get the same kind of rename in this same pass. A test only needs to confirm equivalence. Dropping a pooled poro into a hole outside Shurima should still show the rotated poof and the splash, both should unspawn after their animations, and the poro should be removed, just as before.